The wizard managers cast the result of `UscitaLibera` to `NodeUscita` with `as`, even though callers always expect an exit node. The free-exit property should return the exit type directly, so callers get it already typed without a cast.

Right now both the splitter loop (`divisore.UscitaLibera`) and the optical receiver branch (`box1.UscitaLibera`) take the free exit and apply `as NodeUscita`. That tells me `UscitaLibera` probably returns a more general node type today. The cast adds noise, and it quietly turns a wrongly typed value into null. The receiver branch already checks `exit1 != null`. The splitter loop assigns `uscita1` with no null check on that line.

I'll tighten the property's return type to `NodeUscita` on the node classes that define it. Those live in other files, probably a common base or each device class. Then these call sites read the property directly. Keeping the casts would compile but stay misleading, so I'm removing them. The `exit1 != null` guard still makes sense, because the property can probably still return null when no exit is free. Other callers of `UscitaLibera` need a look to drop their casts too. A test should check that a splitter and a receiver with a free exit return a `NodeUscita`, and what they return when every exit is taken.